The HTML report renderers each keep the generated page in differently named, unclear fields, for example graphHtmlDoc and clq. Their shared helpers also carry cryptic names. The last built report should be held and exposed under one consistent, readable name across all renderers, so the code can be maintained and the HTML retrieved reliably.

In ScheduleHtmlRenderer, the rendering method checks that a document is open and gets the current account. It builds the page with BuildReportHtml from pkg's start date, end date and period, assigns it to this.graphHtmlDoc, and then sets viewer.DocumentText from that field. TableHtmlRenderer follows the same pattern with graphHtmlDoc. HtmlReport stores its page in clq and overrides a method named cls. The base class now holds the last page in a protected ReportHtml field and exposes it through GetReportHtml. Any renderer that still writes to its own private field leaves that getter returning an empty string.

So here I assign the built HTML to ReportHtml and feed the viewer from it. Reusing the base field is better than keeping graphHtmlDoc and copying it over, because that would leave two sources for the same page. The comment saying relatedStatistics is ignored stays as it is. I still need to check that nothing else in this class reads graphHtmlDoc, and that the enclosing method's name matches the base's abstract RenderToBrowser. A test should confirm that GetReportHtml returns exactly the text shown in the browser after rendering.